The scripted "swipe" command lifts the simulated finger the instant it reaches the end point, which no real player does. Swipes should instead rest briefly at the end point before lifting, so that game behaviour depending on a held finger gets exercised by the scripted tests. Taps and drags should keep working as they do now.

Today Touch presses the mouse at the start point and moves it over six steps, one frame each, to the end point. It then releases the mouse and runs for half a second. A "swipe" therefore presses and lifts within a handful of frames, so anything the game does while a finger stays down is never reached. I want Touch to take an optional hold time, run that long after the last move and before releasing, and have "swipe" pass one second. The default of zero keeps the other callers as they are, assuming Run(0) advances nothing; that still needs a quick check. I prefer this to a separate swipe routine, because Touch already models press, move and lift.

The extra second shifts timings that tests depend on. The Riddler wait test sees more time pass, so its timer lower bound has to drop from 118 to 116. In HungryBall, an item's Tweeny probably waits for the ball for as long as the swipe is held, so that test should destroy it. A balloon may also rise under the held finger, so the level-one points may be 90 or 95. The tests should pin down those tolerances.